The "hide left-beam errors" display option (A07_NoErrPouG) is saved as the word True or False in the config and in BLG07 display files. Every other flag is saved as a number, so on reload the option probably comes back unchecked. It should be written in the same numeric form and survive a save and load.

In the options dialog, the check box state goes into A07_NoErrPouG. The dialog then writes AFF.NOERR_POUG with CStr of that Boolean, which produces "True" or "False". The display file save does the same for the NOERR_POUG line. The comments beside both spots already say the other flags are written as numbers, and the one in the dialog says that the reader has to accept the word form. The readers probably parse a number, as they do for the other keys, so a saved True most likely turns back into False. I could make both readers accept words too. Writing CStr(CShort(...)) at both writers is simpler and matches the existing format, giving -1 for True and 0 for False. I still need to check that each reader treats -1 as set.

The test should save a display file with A07_NoErrPouG set to True, clear it, load the file, and assert the flag is True again. It should also restore the original value afterwards so other tests are not affected.